The Group class in the configuration groups code has some needless indirection. GetGroups copies its result list into a second local before returning it, and Clone builds the copy in a local first. I want these tidied so the code reads directly. Behaviour should not change. The same cleanup is happening across the related configuration classes.

Right now GetGroups collects the matching child groups, and their descendants, into groupsList. It then assigns that to a new local called groups and returns it. That is the same reference under a second name. Clone works the same way: it builds a new Group with an object initializer, stores it in clone, and returns it. The initializer copies Name, Index, Items (looked up through itemsByID) and the recursive Groups. Neither temporary adds anything. The fix is to return groupsList directly and to return the initializer expression directly.

This leaves the existing null-conditional handling exactly as it is. That includes Items?.Where and Groups?.Select feeding new List constructors, so their behaviour when the collections are null does not change. Nothing else in the file needs to change. The sibling classes (the tree, SecurityFlags, Limits) get the same cleanup. A test only needs to confirm that GetGroups and Clone return the same results they did before.